Each replay pushes the portrait screen's starting horizontal position further off. The aspect-ratio scaling of its start X is applied again on top of the previous result each time the scene is reset. The position should scale once from the fixed base value for the current screen ratio, however many replays happen.

In Start, initialX is multiplied in place by ratioScale, which is the screen width over height divided by 1.5. The comment already says ReplayReset calls Start again, so after each replay initialX holds the previously scaled value and is scaled again. On a 16:9 screen the first pass gives about 1209, and the next pass multiplies that by roughly 1.185 once more, so the panel starts further right with every replay. On a 1.5 ratio screen the factor is 1, which is probably why the drift was easy to miss.

I am keeping the unscaled 1020 as a constant base and assigning initialX from base times ratioScale, so the calculation is idempotent. I could reset initialX inside ReplayReset instead, but that ties correctness to each caller. Deriving it from the base in Start covers any path that re-runs Start. I also need to rewrite the comment. A test should call Start repeatedly at a fixed resolution and assert that initialX stays equal to 1020 times the ratio.